The operation-step test has the wrong name and the wrong middle request, so it does not prove that names are unique. It saves a step called "Hot work", then sends a second FullUpdate with a fresh ID and the same name, and expects that to succeed. Rename the test, and make it show that updating the same step keeps working while a second step with that name is refused with code 030019.

Right now the test creates the step under `step` and checks that its confirms, safe measures and deal measures all point to it. It then posts a FullUpdate with a new Guid and NAME "Hot work" and asserts `Ok`. Only after that does a third post, also with a new Guid, get asserted as refused with "030019". So the test treats two steps sharing one name as fine and only refuses the third. Its name, ending in "ThirdStepOfOneName", says the same thing. The rule I want the test to pin down is that one name belongs to one step per org.

The smallest fix is to send the middle request with `ID = step`. That turns it into a resave of the existing record. The test then checks two things: updating a step does not trip the uniqueness check against itself, and any other ID with the same name is rejected. I'm keeping the resave instead of deleting it, because the self-exclusion case is the easy one to get wrong. The test gets renamed to "RefusesASecondStepOfOneName". The final refusal asserts stay as they are, on both `IsSuccessful` and the "030019" message. If the service currently allows a duplicate, this test will fail, and that failure is correct. The server-side check may still need a look.